The save manager only covers a few records, such as honor, daily keys and the best kill streak. The newer network, PVP and collect-activity code needs more. It needs how many gates the player has cleared in each game mode, the lifetime gold and diamond spent, and the server-assigned UID and network name. It also needs the current collect activity, its drop id, and the set of chest ids that activity can drop. Without these, that code has nowhere to read or keep its state between sessions, so it cannot build or be tested. The values should persist through the same store as the existing records.

Today the save manager is a lazily created singleton. It wraps PlayerPrefs in small getters and setters: honor, a per-day key built from the DailyDataType and the date, the best kill streak, and so on. Nothing on it describes progress per game mode. There is also no place for the account values the network layer receives, or for the state of a collect activity. Code elsewhere that wants those values has nothing to call.

I'll keep to the file's existing style, a named PlayerPrefs key per value with a default of 0 or an empty string. That matches what is already there and needs no migration. Per-mode progress is different. It is in-memory state indexed by EN_MODETYPE, so I'll hold a fixed array of small progress objects, one per mode. Each object carries the number of gates cleared and a getter for it. The array has seven entries, and I still need to confirm that this covers every EN_MODETYPE value, including E_PVP and E_Adventure. An enum value beyond the array length would throw when it is used as an index. For spending I need to load both gold and diamond, but only diamond needs saving for now, so I won't add a gold setter yet.

The collect activity's chest ids are a list, and PlayerPrefs has no list type. I'll store them as one string in which each id is followed by a comma. I'll also provide a helper that splits the string and parses the ids into a List<int>. Splitting with RemoveEmptyEntries handles the trailing comma, and it handles the empty default by returning an empty list. A non-numeric fragment would make int.Parse throw. That is acceptable only if every write goes through the same save path, and the callers still need a check for that.

Tests should pin down four things. First, an unset range gives an empty list. Second, a string like "3,7," round-trips to the ids 3 and 7. Third, the activity id, drop id and cost values default to 0 and read back what was saved. Fourth, every mode type used in play indexes safely into the progress array. The network tests that read collect_goods_id and drive the PVP and nickname flows will probably also depend on these values existing.